The agent-to-user-host interface still carries approval checks, offline toggling and relogging, but nothing needs them over this channel any more. Trim the interface to the calls that are actually used, so the contract the user host must honour stays small and clear.

The agent-side proxy implements the Galdezo.Deploy interface by forwarding each method over JSON-RPC. IsApproved, ToggleOffline and Relog are each one Request call, for "isApproved", "toggleOffline" and "relog" respectively. If these operations are no longer driven across this boundary, they only add surface the user host has to serve. I am removing them from the interface and from the proxy together, so the two stay in step. The remaining members, PromptCredential, ToggleLauncher, OpenUrl and the Refresh notification, keep their current wire names and arguments.

I am also dropping the untyped Request(Type, string, object[]) overload in the RPC layer, because the generic Request<T> covers every remaining call except the Refresh notification. I still need to check for other callers of that overload and of the three interface methods, including the user host's handlers for those method names, which probably become dead too. The build is the main check here. A test should confirm that the remaining methods still serialize to the same method names.